The comparer getters on the geometry predicates are misnamed. XComparer returns the lexicographic comparer, YComparer returns the x-coordinate comparer, and DistanceComparer returns the y-coordinate comparer. Callers are easy to get wrong and need comments to explain the pairing. Each getter's name should say which comparer it returns.

Today XComparer hands out lexicographicComparer, YComparer hands out xCoordinateComparer, and DistanceComparer hands out yCoordinateComparer. Nothing about distance is involved. The doc comment on YComparer even warns that the names differ from what they return, and that PointRegionClassifier depends on the pairing. I want the names to match the fields: GetLexicographicComparer, GetXComparer and GetYComparer. The returned comparers stay exactly as they are, so behaviour should not move. I'm renaming rather than swapping the returned fields, because a swap would silently change PointRegionClassifier's bounding checks and the sweep ordering in CrossingResolver.

Every caller has to follow, and they must map by what each getter returned before, not by name similarity. PointRegionClassifier's YComparer calls become GetXComparer and its DistanceComparer calls become GetYComparer. The XComparer calls there, in SegmentPair and in CrossingResolver become GetLexicographicComparer. The IPointGeometry interface and any other implementers probably need the same renames. Stale comments that still talk about XComparer or "the getter pairing" need a look too. Tests should pin down that region classification and segment crossing results are unchanged.